Saved progress isn't reflected in the scene. Items already picked up, items already placed, and cabinet states all come back as they were first laid out. Clicking a pick-up object does nothing. Reloading a level should restore each object's saved state, and pick-up objects should respond to clicks.

Right now baseOP's Awake only sets LevelInGame and handles the sceneInGame case. Nothing hooks the object up to SQLManager, so the save layer has no way to reach it. The handler that receives a stored value passes its early-return guard and then just ends without using the value, so changeState is never reached. Pick-up objects also never get a click listener. putItem_op adds its own in Start, but nothing does that for getItem.

I'll register the gameObject with SQLManager.registerGlobalOBJ in Awake, under a key built from a type prefix plus SQL_save_name. The prefix is "_GetItemState_", "_PutItemState_", or "_GuiZiState_" for anything else. That way one save name used by different op types won't collide. Registration goes before the sceneInGame logic, because that logic may deactivate the object and it still needs to be found. For getItem I'll add a click handler in Awake that calls gameSceneManager.instance.getItem(transform, SQL_save_name). After the guard, the handler will pass the value to changeState. It's still worth checking that SQLManager looks objects up by exactly these key strings. Tests should cover three things: reloading a save with a taken item or a placed item restores its state, unset scenes keep their editor state, and clicking a pick-up object calls getItem with its save name.